The comments on the six Kh crest fields of the abutment results are wrong. They describe them as front and rear parapet forces (transverse, thrust, overturning moment). Anyone reading the results class is misled about what the numbers mean. The documentation should say what each value actually is, matching the calculation that fills it in. Several files also carry unused using directives that should go.

The summary on m_fKh2T through m_fKh3M pairs the letters T, R and M with a transverse force, a thrust force and an overturning moment. It ties Kh2 to the front parapet and Kh3 to the rear. The Russian inline comments on each field repeat that reading. As I read CAbutment.MCalculate, these are Kh2 and Kh3 for each displacement mode: T for translation, R for rotation and M for their combination. So the suffix names the mode, not a kind of force. I will rewrite the summary to say so and point at MCalculate as the place the values come from. I will drop the per-field inline comments rather than translate and correct six near-identical lines, because the one summary covers all of them.

While I am in here I will remove the unused System.Drawing.Imaging directive, plus the stray System.Drawing, System, System.Windows.Forms and ExtendedRichTextBox directives in the neighbouring files. Before each removal I need to confirm that nothing in that file still uses a type from the namespace, or the build breaks. Field names and types stay as they are, so serialized results are unaffected. There is no behaviour to test beyond a clean compile.